The enums Streaming and VideoInputPins still carry duplicate legacy alias members: NONE, HTTP and RTSP on Streaming, and VIP1 on VIP1's side. These aliases are being dropped. The TISF configurator's defaults have to keep the same values under the canonical names so the project still builds and behaves as before.

In the TISF configurator settings, the Protocol getter defaults to Streaming.RTSP and the InputPin getter defaults to VideoInputPins.VIP1. Both are aliases. RTSP equals rtsp and VIP1 equals CompositeVideoIn. The enum definitions are losing those alias members, so these two references will stop compiling. I switch each default to the member the alias pointed at: rtsp and CompositeVideoIn. The underlying numeric values are identical, so the stored and default behaviour does not change.

Keeping the aliases marked obsolete would let this compile, but duplicate-valued members make enum-to-name conversion ambiguous. That matters for display and serialization, so replacing the references is cleaner. Stored settings probably hold numbers, but any persisted text such as "RTSP" or "VIP1" could no longer parse by name, and that still needs a look. Other callers of these aliases across the project must be updated the same way. A test should pin down that the unset Protocol returns rtsp and the unset InputPin returns CompositeVideoIn.